The GPU info provider works out whether an adapter is a software rasterizer (WARP or the reference device) by casting the adapter flags to an integer and masking with a hand-written private constant. This duplicates a value the DXGI wrapper already exposes as a typed flag and can drift out of sync with it. The software check should use the library's own typed adapter flag, with no change in behaviour.

Right now `DxgiGpuInfoProvider` keeps a private `DXGI_ADAPTER_FLAG_SOFTWARE = 0x2`. When it fills `IsSoftware`, it casts `desc.Flags` to `int` and ANDs it with that constant. The enum type of `desc.Flags` already has a `Software` member (`AdapterFlags.Software`), so the magic number duplicates the wrapper's definition. The cast also hides type errors: if the flags type ever changed, the code would still compile and quietly test the wrong bit. Comparing `desc.Flags & AdapterFlags.Software` against zero keeps the check typed and lets me drop the constant.

I'll keep the explanatory comment about WARP and the reference rasterizer, but move it next to the assignment now that the constant it documented is gone. Other adapter-flag bits such as Remote still don't affect `IsSoftware`, and the masking logic is the same, so results shouldn't change. Nothing else in the file appears to use the constant, but I should confirm that before deleting it. A test should check that an adapter description with the Software flag set, alone or with other bits, reports `IsSoftware` true, and that one without it reports false.